Resolving a Windows shortcut (.lnk) whose header flags do not have the shell item ID list bit set gives a wrong target path. The position after the flags check ends up wrong, so later reads get garbage. Shortcuts should resolve correctly whether or not the ID list is present.

Today the code seeks to 0x14, reads the flags as a uint, and only seeks to 0x4c, the end of the header, when bit 1 is set. In that branch it reads the UInt16 length of the shell item ID list and seeks past it to the file locator info. When the bit is clear, nothing moves the stream. It stays right after the flags field, inside the header, and whatever comes next probably reads header bytes as if they were the file locator info. That is the bug. The fix is to seek to 0x4c unconditionally, right after reading flags. Then the header is always skipped, and the optional ID list is skipped only when the flag says it exists.

I'm keeping the change this small rather than reworking the parsing. The relative seek past the list stays inside the flag check. A test should use one shortcut with the ID list and one without, and check that both resolve to the expected target. Any other code that parses link files should probably be checked for the same assumption.